The size parameter for the red control-point markers is called a radius, but the value is passed straight through as the width and height of the oval, and the circle is centered by subtracting half of it. So it is a diameter, and anyone reading the signature of MarkControlPoints, or the mark-size field in the related form, would expect circles twice as large as they get. Rename the parameter and the related mark-size variables so the names say "diameter" and match what is drawn. Marker sizes and positions must not change.

MarkControlPoints takes a float named circleRadius and uses it for every control-point circle it drops on the active slide. For each oval it calls AddShape with left and top set to the point minus circleRadius / 2, and width and height both set to circleRadius. That places a circle of diameter circleRadius centered on the point. The arithmetic is right for a diameter. Only the name is wrong, and it invites a caller to pass half the size they actually want.

I'll rename the parameter to circleDiameter and change nothing else about the math. The other option would be to keep the name and multiply by two inside. That would change the size of every marker for existing callers, who already pass values that work as diameters, so I'm not doing it. The rename touches the signature plus the four AddShape calls. Two of those are in the branch that computes points at one-third and two-thirds along a segment. The other pair is in the branch that reads the control nodes at i - 1 and i - 2.

The related form has the same misnaming, so I'll fix it in the same pass. Its field markRadius, set to 16, becomes markDiameter and is used the same way in both preview-mark paths. In btnMark_Click a local markRadius of 12 shadows that field. It becomes a local markDiameter, and it still shadows the field, which is what the existing comment already says: the 12pt local hides the 16pt field. The C# parameter name is part of the method's surface for anyone using named arguments. I still need to search the project for callers of MarkControlPoints that write circleRadius: explicitly, because those would stop compiling. Positional callers are unaffected.

The result should behave exactly as it does now. A useful check is to call MarkControlPoints with a known diameter, say 10, on a shape with a curved segment. Each generated oval should be 10 wide and 10 high, and its center should be at left + 5, top + 5, landing on the computed control point. The form's preview marks should still be 16 across and the btnMark_Click marks 12.